The monthly AI usage summary per provider no longer matches the summary type the rest of the app expects, so the repository query does not build. Per-provider totals for requests, successes, input and output tokens, and estimated cost must keep reporting correctly.

The repository groups AI request rows by provider for a month. For each group it builds a summary with `Month`, `Provider` and `TotalRequests`. It also passes `SuccessCount`, `InputTokens`, `OutputTokens` and `CostCents` as named arguments. The summary record's parameters are probably now `SuccessfulRequests`, `TotalInputTokens`, `TotalOutputTokens` and `TotalCostCents`, and the named arguments no longer bind.

I only rename the arguments to match. The aggregation stays as it is. Null `InputTokens` and `OutputTokens` are cast to `long?` and coalesced to 0. A null `EstimatedCostCents` counts as 0, which fits a cost that is null for unknown models. I rename here rather than reverting the record, because other callers probably already use the new names. I still need to check every consumer, such as the settings or usage views and their tests.

A test should seed several requests across two providers. Some should fail, and some should have null tokens or cost. It should then assert that each provider's counts, token sums and cost total come out right for the month.